The scene-builder code in the drawing UI is cluttered with redundant casts: a view is cast to ISheetInhabitant before getAllRecursiveDependentViews is called, an object to Object before Equals or an `is` check, the builder's context to EngineeringContext, and a block dimension to IDimensionProducer. These add noise and obscure the logic for highlighting, dimension-bitmap recreation and callout colouring. The wanted outcome is the same behaviour, expressed without the casts that add nothing, so the code reads plainly and is easier to maintain. Sibling drawing files get the same tidy-up.

Right now, when a principal view changes, the frame update loop casts the IPrincipalView to ISheetInhabitant just to call getAllRecursiveDependentViews. It wraps object_Renamed in an Object cast before Equals, and casts sceneBuilder.context to EngineeringContext before isBatonHolder. The callout colouring check casts the annotation to Object before testing `is CalloutAnnotation`. The view-dimension line style lookup casts the IBlockDimension to IDimensionProducer before getDimension. Each of these casts is probably a leftover from a mechanical translation. The member should already be reachable on the static type, or the cast should be a plain upcast, so the cast is only noise.

My plan is to drop those casts in place and keep every condition exactly as it is. showHighlight still depends on whether the view's recursive dependents contain object_Renamed. recreateDimensionBitmaps is still forceFullUpdate OR (the frame's object equals changedObject AND the context is not the baton holder). Callouts still turn red under the onlyDissociatedInRed rule. I'm leaving the downcasts that actually narrow types, such as the casts to IPrincipalView, IConditionalUpdate, ViewDimension and CalloutAnnotation, because removing them would not compile. The one risk is overload or virtual resolution. Equals on object_Renamed should dispatch the same way with or without an Object cast, because Equals is virtual. Dropping the casts must not make any call bind to a different overload, and the compiler is what confirms each member exists on the narrower type. If IPrincipalView or IBlockDimension did not expose the member, the build would fail, so I need to check those interface hierarchies.

The companion files get the same treatment: jgl Container, InputIterator and Enumeration casts go, along with an EngineeringContext cast and FrameAdapter/IMeshProducer casts on constructor and call arguments. Behaviour should not change at all. Tests should pin down that a dependent view still highlights and that dimension bitmaps are recreated only under the stated condition. They should also confirm that all callouts, or only dissociated ones, turn red depending on onlyDissociatedInRed.